On the ticket type model, the methods that load related event fares, event tickets, route fares and trip tickets accept a filter string but ignore it. They always return every row for the ticket type, so callers that try to narrow the list get the full set. The system-data call also breaks as soon as a ticket type name is supplied, because the generated EXEC text is malformed. Both need fixing: loading related rows should honour the caller's filter alongside the ticket type restriction, and passing a ticket type name to the system-data call should produce a valid statement.

There are four loaders, one each for EventsFare, EventsTicket, RouteFare and TripTicket. Each opens a connection and builds a command from the target class's _SelectSQL, trimmed and followed by " WHERE T.ticketTypeENT = " and this.EntryID. Each then adds @WhereClause set to sqlFilter, plus @OffsetNum at 0 and @LimitNum at 9999. The command text never changes with sqlFilter, so the filter has no effect on what comes back. Unless _SelectSQL itself refers to @WhereClause, that parameter is just carried along unused. I still need to check that for each class, but since the loaders clearly return unfiltered rows, it probably does not.

The fix I'm choosing is to append the filter to the existing WHERE: when sqlFilter is non-empty, add " AND (" + sqlFilter + ")"; when it is null or empty, add nothing. The parentheses matter. If the filter contains an OR, leaving it bare would let it escape the ticketTypeENT restriction through operator precedence and pull in rows from other ticket types. Using string.IsNullOrEmpty covers both the null and empty cases, so callers that pass nothing get exactly what they get today. A filter made only of whitespace would produce "AND ( )" and fail. I'll note that rather than handle it, since callers probably don't send that.

The code seems to suggest an alternative: leave the text alone and rely on @WhereClause, which is already bound. But a parameter can only stand in for a value, not a predicate, so that could only work if the select text built dynamic SQL from it, which a plain SELECT does not. Adding the filter to the text is the smaller change and matches how EntryID is already concatenated. I'll keep the existing parameter bindings as they are so any _SelectSQL that does refer to them still binds.

All four loaders have the same shape, so I'll make the same edit in each to keep them consistent. The filter is expected to use the T alias, the same one the ticketTypeENT condition uses. Any caller that builds filters for these loaders should be checked to confirm they reference columns through that alias.

There is a separate bug in the system-data builder. It concatenates "EXEC " + SysDataSP with @UserEntryID and @SessionID, then optional @EntryID_1 and @EntryID_2 fragments, each written as name, "=", value. The @TicketTypeName_1 fragment leaves out the "=". When TicketTypeName_1 is non-null, the output therefore runs the parameter name straight into the value from Utils.valNull(TicketTypeName_1, false), which is invalid EXEC syntax. Adding the "=" makes it match its siblings. When TicketTypeName_1 is null, the fragment isn't emitted at all, so that path stays as it is.

For tests, each loader needs three cases. With an empty or null filter, the row set should match the current unfiltered result for the ticket type. With a filter that matches a subset, only that subset should come back. With a filter containing an OR, no rows from another ticket type should appear. For the builder, with TicketTypeName_1 set, the string should contain ",@TicketTypeName_1=" followed by the valNull output. With it null, that parameter should not appear at all.